When a background query or print-preparation job in these StoreUI forms throws, the completion handler carries on as if it worked. It binds or prints stale or null data, and the failure is hidden or causes a second crash. Users should see the real error message instead, the progress dialog should close, and nothing further should run.

Today the RunWorkerCompleted handlers never look at e.Error. In MyWork_RunWorkerCompleted the handler goes straight to binding Mytable to MainList and calling ShowSum("sumgrossweight", 1). If DoWork threw, Mytable is probably null or left from an earlier run, so the grid shows wrong data or the next call throws on the UI thread. The print handler earlier in the file does the same thing: it closes FrmMessage and then goes ahead to pick a report name based on PrintType.

The fix is to check e.Error first, show e.Error.Message through BaseOp.Msg, and return. In the grid handler FrmMessage has to be closed before that early return, because the normal path only closes it after binding. Otherwise the wait dialog would stay open. In the print handler FrmMessage is already closed before the check, so the check can follow it directly. I would rather handle this in the completion handlers than wrap DoWork in try/catch, since BackgroundWorker already hands the exception over in e.Error and this keeps the message on the UI thread. The same guard belongs in every sibling form's handler. In the auto-checkout form, the MyProgress bar needs resetting instead of a FrmMessage close. A test should make DoWork throw and then check three things: the message appears, the dialog closes, and DataSource and the report are left untouched.